A script that Lua inserts into the LK script pack with InsertLKFile should be loadable with `require` the next time the game starts. This must hold when the pack system is only closed with FinalLKFileManager and nothing is explicitly flushed. Today there is no test for that round trip across a restart, so a regression would go unnoticed.

The LuaTests class only checks behaviour inside one running process. Whether a pack entry survives a restart can only be shown by two separate Player processes sharing one data folder. The restart test in ConsoleTests already starts such a process by hand: it copies Data/, writes s2.dofile into PlayerPrefs and launches dotnet. I am moving that setup into GameStart helpers (PlayerData and RunPlayer) so this test can reuse it instead of copying it. RunPlayer appends the s2.dofile line each time it is called, so I need to check that a second run on the same folder still picks up the new snippet.

In the first run I call InitLKFileManager(false), insert greet_src.lua under the module path tests/greet_next.lua in LKFile/Script, then call FinalLKFileManager and quit, with no explicit flush. In the second run I require 'tests.greet_next' and check that the printed text matches. This pins down that closing the pack writes the entry and that the loader finds it by module name.